Commander relation lookups are tied to an older model. Relations are only found when both sides are commanders, or through a global entity. The default relation comes from game mode settings, and a change is announced through the initiator's socket with no record of the previous state. Ordinary units therefore don't resolve to their owning commander's diplomacy. Dead or eliminated commanders still show up in diplomacy queries, and relation states can't be combined as filters. I want relation queries to work for any owned entity, to use the current diplomacy states, and to report a change with both its old and new state.

Right now `GetDiplomacyState` compares the two entities exactly as passed in. A unit asking about another unit therefore finds no relation collection and falls back to `GameModeAttributes.DefaultRelationBetweenCommanders`. Self is reported as Ally. `GetCommanderRelationCollection` looks first at the entity itself, and then, if `CanRelateByGlobalEntities` is set, at the first global entity that has a collection. That global fallback depends on container order. My plan is to resolve each side to its commander first: the entity itself if it has a `Commander<TEntity>` component, otherwise whatever `CommanderOwnershipHelper` returns. If either side has no commander, the answer is None. Self becomes its own state. A missing entry returns the plain Default state rather than a game-mode setting. The collection lookup gets the same fallback: first the entity, then its owning commander. The global-entity path goes away entirely.

The diplomacy states move to the current names: Friendly, Hostile, None, All, Self, Default. `IsAlly` treats both Friendly and Self as allied. `IsEnemy` checks Hostile. `SatisfiesDiplomacyFilter` rejects None and TriggerRelationCheck in the spot where it used to reject Invalid. Everywhere, Any becomes All.

Setting a relation now reads the old state before calling `UpdateOrCreateRelation`. It then posts a relation-changed event carrying initiator, receiver, old state and new state through the event broadcaster. This replaces firing on the initiator's socket, which did nothing when the socket was missing. I still need to check that the broadcaster is reachable from this method and that listeners of the old socket event move to the new one. `UpdateOrCreateRelation` builds a new `CommanderRelation` with the target and state already set. It no longer reserves a blank one from the stack pool, so the relation is keyed correctly as soon as it is added.

The commander filter currently resolves every commander in the DB and then does a convoluted `DB.Inspect(...).TryLookup` to find a stored relation. I'll change it to iterate the checking commander's own relation collection. A commander with no collection, or an invalid one, returns early. Commanders that aren't alive, or whose participation status is Eliminated, are always skipped. A commander that carries the required component is still included whatever its relation. Otherwise the stored relation is tested as a flag overlap with the requested state, so callers can ask for a combination such as friendly-or-self. One consequence worth noting: commanders with no stored relation are no longer candidates at all, because only related commanders are iterated. `GetNoneComponent` simply returns the default ID, since no commander carries a component under it.

The relation attributes now come from the relation owner's blueprint, through its `EntityInitializationComponent` and the `CommanderRelationAttributes` element. The fallback is the game attributes' default relation attributes. The vision-sharing field is renamed to `ShareVisionFilter`. The data classes in other files have to match all of this: the enum, the collection's `TryGetValue` and enumeration, the `RelatedCommander` property, the event type, and the attribute fields.

Tests should pin down several things. A unit owned by commander A asking about a unit of commander B gets A's stored relation to B. Self returns Self. An entity without a commander returns None. A missing entry returns Default. Setting a relation posts one event with the correct old and new states. The filter drops eliminated and dead commanders, matches combined flags, and always includes commanders that carry the required component.